When the supervisor kills a frozen app, or when the app is stopped explicitly, it drops its reference to the child Process object without releasing it. Repeated restarts should stop piling up process handles and other OS resources.

In ProcessSupervisor, the freeze path and the explicit stop path both clear _process and _processStartedUtc. In the freeze path, KillProcess runs first. In neither path is the old System.Diagnostics.Process disposed, so its handle lives until the finalizer runs. A supervisor that restarts a hung app many times could therefore gather handles for a long time. The fix is to call Dispose on the instance right before clearing the field. I do this directly rather than inside KillProcess, because KillProcess probably has other callers that still need the object afterwards; that needs a look.

In the freeze path _process is known to be non-null, since we just read its Id, so a plain Dispose is fine. The stop path sits under _lock and _process may already be null there, so I use a null-conditional call. A test should check that after a freeze restart and after a stop the old Process instance is disposed and the field is null, and that stopping with no running process does not throw.